The loop that detects the installed .NET Framework version calls each registry subkey name `value`. That reads as if it held a registry value, which makes the version-parsing logic harder to follow. Rename it so the code says what it iterates over, with no change in behaviour.

The code opens the NDP key under LocalMachine and walks `root.GetSubKeyNames()`, switching on each name against a list of known version strings such as "v2.0.50727", "v3.0" and "v6.5". For a match it takes up to three characters after the leading "v" and parses them invariantly into a float, keeping the maximum in `NetVer`. The loop variable is called `value`, which in registry code suggests a named value or data rather than a subkey name. It also sits next to the parse and the length arithmetic, where a reader could misread what is being sliced.

I'm renaming it to `keyName` everywhere it appears: the foreach, the switch, and the length and Substring calls. This is a local variable, so nothing outside the loop needs updating. The slicing rule stays the same, so "v2.0.50727" still gives 2.0 and "v4" gives 4. Any existing version-detection test should pass unchanged.